When SetThreshold receives fewer than four upper threshold values, or none at all, the failure escapes as an unhandled exception. It should be logged as an error and reported through the usual uint.MaxValue failure return, the same way other threshold failures are handled.

Right now the SetThreshold check path catches an exception type whose inner exception it logs, and in that case it returns uint.MaxValue. The check itself indexes into the upper-values collection. That probably throws IndexOutOfRangeException when fewer than four values arrive and NullReferenceException when the collection is null. Neither is caught, so a bad argument propagates out of the provider instead of producing the documented failure value. I'll add a catch filtered on exactly those two types and log "SetThreshold Check Error" with the message. I'm not catching SystemException broadly, because that would hide unrelated faults.

Separately, the MemoryStatus constructor writes its MethodStart entry using MemType before that field is assigned, so the entry carries the default memory kind. It should pass the memType parameter instead.

Tests should cover three inputs. A null upper-values input and a three-element one should each return uint.MaxValue and log an error. A valid four-element input should behave as before.